The lead-element search in this form tracks its progress through a local counter named `callcount`. When the search fails, that number goes into the log as "N Search Step Error". The name is misleading. The value is not a count of calls. It is a marker for the last stage the search reached before the exception. The request is to give the counter a name that says what it means, without changing behaviour or log output. That makes failure logs and the code easier to follow. Related forms in this project are getting the same naming treatment.

In `GetLeadElementsAsync`, an integer is set to fixed values from 1 to 10 as the method moves through its stages. Those stages are setting `Session.LastProcess` and clearing `LstStr`, waiting for the list items through `WebView2Helper.WaitElementsSafe`, checking for an empty result, walking `es` against `Session.TargetLimit`, parsing the stored HTML, reading the anchor's href, querying the image, and filtering on its text. If anything throws, the catch block logs the integer in front of "Search Step Error". The variable is called `callcount`, but nothing is ever counted. It only ever holds a literal step number. The name misleads whoever reads the log and whoever maintains the method.

I'm renaming it to `stepIndex` because another form's `InitPage` already uses that name for the same pattern. That file is also dropping misleading names such as `totalCount`/`Pages` in favour of `timeoutMs`/`waits`, so the two files will match. I considered swapping the numbers for named stages or an enum. That would change what appears in the logs and would be a larger change than this clarity pass justifies. I'm keeping the integers and every assignment exactly as they are. Only the identifier changes, at its declaration, at each assignment, and in the interpolated log message.

No edge cases come up, because the control flow, the values and the log format all stay the same. The risk is a missed occurrence, and the compiler will catch that, since the old name stops existing. A test would pin down only that an exception thrown at a given stage still logs that stage's number followed by " Search Step Error :" and the exception message.